In the Drop screen's More upcharge panel, the SALES button never shows. The KIDS label is written onto the same slot right after SALES, so SALES gets overwritten and the KIDS button takes its place. Both SALES and KIDS should appear as separate buttons, and QUICK DROP should stay on the last button.

Right now the setup block assigns SALES to itemMoreButtons[4] (description, empty price, UpchargeID 999). The very next statements assign KIDS to that same index. The second assignment wins, so slot 4 shows KIDS and SALES disappears. This looks like a copy-paste slip: the index was never changed. Slots 5 through 9 go to STORAGE and the following labels through NAME TAG. After that, a comment says buttons 10 to 19 keep whatever initializeMoreUpchargeButton gave them. QUICK DROP sits on index 20.

The least disruptive fix is to move KIDS to index 10, the first slot the code otherwise leaves untouched. Shifting KIDS to 5 would push every later label down a slot and change where people are used to finding them. Index 10 keeps SALES at 4, the 5–9 labels where they are, and QUICK DROP at 20. The comment then needs to say 11 to 19 instead of 10 to 19. I should also check whether any click handler special-cases index 10 or KIDS by position. A test should confirm that button 4 reads SALES and button 10 reads KIDS, both with UpchargeID 999, and that button 20 is still QUICK DROP.